In the example form for the user table, three things misbehave. First, the column, row and field lookups only reject indexes above the table's maximum. A negative number typed into a position box gets through to the table. It should be refused with the same "doesn't exist" message. Second, cancelling the print dialog does not cancel printing, because the page setup dialog still appears and can print. Third, saving an image as "Table.PNG" or "x.JPG" silently writes a BMP, because the extension check is case-sensitive. Each of these should behave the way a user expects.

The position handlers for column values, row values and field values all follow one pattern. They parse the text box with int.Parse and compare it against ustExample.MaxColumn or ustExample.MaxRow. If it is larger, they show a message such as "Column with this column ID doesn't exist." and return. Non-numeric text lands in the FormatException handler. A negative index passes the check and goes straight to the table. Whatever the table does with it, the user never gets the friendly message. The fix is to reject values below zero as well, and to keep the same message and early return so the behaviour matches the upper bound.

I'll extend each condition with a "< 0" test, reparsing the text box. Parsing once into a local would be tidier, but the field handlers already rely on the non-short-circuit | to parse both boxes. The existing comment says that is deliberate, so bad text in either box reaches the FormatException handler. Keeping the same style with | means both X and Y are still always parsed. Adding the lower-bound checks after the existing ones therefore doesn't change which box triggers the exception. I'll update the first comment to say the rule is now "below 0 or above MaxColumn". There are six handlers in all: two each for column, row and field. Every one needs the new lower bound, or the form ends up inconsistent.

In cmdPrintTable_Click, the result of PrintDialog.ShowDialog() is thrown away. Only the page setup dialog gates PrintDocument.Print(). Cancelling the first dialog therefore does nothing, and the user is immediately asked for page setup and can print anyway. I'll return early when the print dialog result is not DialogResult.OK. Then I'll keep the existing page setup check, so both dialogs must be confirmed. Nesting both in one condition would also work, but an early return reads more clearly and keeps the existing comment nearly intact.

In the image export, System.IO.Path.GetExtension(dlg.FileName) is compared exactly against lower-case literals. Anything else falls to ImageFormat.Bmp, so ".PNG" or ".Jpg" produce BMP data under a misleading name. Lower-casing the extension with ToLowerInvariant before each comparison fixes that. I prefer it to a culture-sensitive ToLower, whose casing rules can vary with the user's culture. string.Equals with OrdinalIgnoreCase would also do, but ToLowerInvariant keeps every branch a short, uniform comparison. The fallback to BMP for unknown extensions stays, and the comment should now say the comparison is done in lower case.

On edge cases: zero remains a valid index, since only values strictly below zero are rejected, and the upper check is still strictly greater than the maximum. Very large or overflowing input raises OverflowException rather than FormatException. Whether the existing handlers catch that still needs a look, but that is outside this change. GetExtension returns an empty string for a file with no extension, and lower-casing it is harmless.

Tests, even manual ones, should pin down the following. Entering -1 in each of the position boxes shows the matching message and changes nothing. Entering 0 and the maximum are still accepted. A field lookup with one negative box and one garbage box still reports the format problem. Cancelling the print dialog opens no page setup dialog. Saving "a.PNG", "a.Jpeg" and "a.TIF" yields PNG, JPEG and TIFF data, and an unknown extension still gives BMP.